Callers of this popup and its sibling popups have to spell out arguments that nearly always carry the obvious value: `false` for `isIndependent` in `OpenPopup`, and slot `0` for `SetSlotFromSprite`, `SetPortraitFromTable` and `SetPortraitFromTableItem`. Some call sites already write `OpenPopup()` with no argument and expect it to compile. The common single-slot, non-independent case should be callable without the extra arguments, and existing explicit calls must keep their behaviour.

At the moment `OpenPopup(bool isIndependent)` requires the flag. The slot setters take `slotNumber` as a required parameter and index `_slots[slotNumber]` after `MakeSpriteSlot` or `MakePortrait` has built that slot. Call sites such as the sweep-tower flow call `GlobalSystemPopup.OpenPopup()` with no argument, and the gold-collect result calls `SetSlotFromSprite(..., _gainGold, 0)`. The no-argument `OpenPopup()` call only resolves if a default is declared. I'm making `isIndependent` default to false and `slotNumber` default to 0.

I'm not adding overloads, because that would double the surface on every popup subclass. A default parameter keeps one method per operation. The override in each popup subclass also gets `= false`, so the signatures stay consistent and reading the default off a subclass reference gives the same value. The base class probably needs the same default; I still need to check it. `SetSlotFromSprite` already ends with the optional `atlasName`, so `slotNumber` can sit before it. One catch: a caller that passes `atlasName` positionally still has to supply a slot as well, or name the argument. `GetValue(int order)` on the input popup follows the same pattern with `order = 0`.

A test should check that calling with no argument behaves exactly like passing `false` or `0`, for example that slot 0 is the one filled. It should also check that explicit non-zero slots still land where the caller asked.